Some identifiers in the WPF extensions read badly or are misspelled. Examples are the truncated local `rendSection` in the page rendering code, the `backgroungBrush` parameter on the `Render` extension methods, and a cryptic `ffPathAction` pattern variable. There are also small redundancies, such as a trailing `return` at the end of a void block. I want these cleaned up so the code reads clearly, and rendering behaviour must not change.

In the page rendering path, the local that holds the allocated `RenderMemorySection` is called `rendSection`. It is set from `manager.Alloc` inside a try block that catches `InsufficientMemoryException`, and a later null check on it decides whether to call `Render`. I'm renaming it to `renderSection` everywhere it appears. The `return;` at the very end of the block that draws the image and the page border does nothing, because control falls out of the method anyway, so I'm dropping it. This is naming and tidying only. The order in which the warning frame, the text and the bitmap are drawn stays the same.

The same sweep touches a few other spots. `backgroungBrush` becomes `backgroundBrush` in both `Render` overloads and in the Transparent check. That is a public parameter name, so callers that pass it by name will need updating, and they still need a look. `ffPathAction` becomes `filePathAction`. `out var _` becomes a plain `out _` discard. `Swap` loses its extra temporary but still exchanges the two values. The tests should confirm that `Swap` still exchanges values, that a transparent brush still gives a transparent background, and that an allocation failure still draws the warning.